The start's `rate` command is tested for domestic pieces, but nothing checks international rating. I want that covered: price group lookup by country, Canadian destinations given with a postal code mapping to a zone, and a bad Canadian postal code falling back to the country's group. I also want proof that Global Post print settings actually reach the engine, so Global Post mail classes stop being rejected as not allowed.

Today the tests drive StartRunner.Run with "rate", the data folder, an origin ZIP, a destination, a weight and a mail class, and they assert on the printed output. I want a theory over international destinations at 20 for PriorityMailInternational from 10001. "GB" should come back at 63.40 as price group 3. "CA:K1A0B1" is Canada with a postal code and should be priced from a zone rather than a price group; I expect zone 2 of region 1 from ZIP 100, which gives 46.85. "CA:12345" is not a valid Canadian postal code, so it should fall back to price group 1 at 49.10. For all three the delivery days should read "6-10 Days". These values pin down how the destination string is parsed and which lookup path it takes.

For Global Post, I'll rate a GPBrokeredDMIDirect Package to GB at 10. Without print settings the engine should answer "not in the allowed list of mail classes". Adding "--gp 1,0,0" should make that message disappear. The test uses the out-rc overload of StartRunner.Run and Concat, so it probably needs System.Linq at the top of the file.